The replication download code doesn't build or behave consistently because it refers to status, result and file-type enum values under names that don't match one shared set. Success and failure are spelled differently in different places, such as Success/Fail versus Succeed/Error. Align these references so that completed, failed and spectra-file downloads are reported and recognised the same way everywhere.

In this class, a finished download is marked with OperationStatus.Success and a rolled-back one with OperationStatus.Fail. The redirect step checks for OperationResultTypeEnum.Success, and zero-size files take the chunked path when the type is FileTypeEx.SpectraData. The sibling engine code uses Error and Succeed for the same outcomes. Another caller even compares ResultType against RemoveXVaultSequenceResult, which is unclear as a result type. These spellings probably don't all match the enum declarations. Even if some do, anything polling the status sees two different values for "failed". I'll settle on the names the enums are meant to carry: Done and Failed for OperationStatus, Done for OperationResultTypeEnum, and SpectraField for the spectra file type. I'm changing the references rather than adding aliases to the enums, because aliases would keep the ambiguity alive for anyone comparing status values.

The same renaming has to reach the other engine, the sequence-removal check, the raw file server's FileType/FileTypeEx uses (Irrelevant, RawFile, Signal, XRaw, UnknownEnumValue), and any status consumers. The OperationStatus.Downloaded comparison in the status poll still needs a look. Comments that still say "Success" or "Succeed" are harmless, but I should update them too. Tests should check three things. A successful download ends with Done, Current at 100, an empty ErrorMessage and IsComplete set. An exception during the download ends with Failed and the exception message. A zero-size spectra file goes through DownloadSpectraDataInChunks.